A .po catalogue saved in a legacy charset such as ISO-8859-1 does not survive a round trip through the CylaDor file plugin. Accented text like "Café" should reach the translator intact. Entries that follow each other without a blank line, msgids continued over several lines, and a `<script type="x">` tag in a msgstr should all come back unchanged on export. The exported file should be the original in UTF-8, with its charset header updated to say so.

Today the charset switch in CylaDor sends every listed legacy charset to Encoding.Default, which is the system ANSI code page. A Latin-1 file therefore decodes correctly only when that page happens to match. I am mapping each charset to its own code page: 28591 for ISO-8859-1, 20866 for KOI8-R, 850 for CP850, and so on. The cases that still return Encoding.Default stay as the fallback. Unknown charsets and an empty header still read as UTF-8.

The inline "<script " replacement has a separate problem. Its replacement "<catalyst_script" drops the trailing space, so on the way back the attributes end up glued to the tag name. Putting the space into the replacement lets the return table's "<catalyst_script" give back "<script " with its attributes intact.

In the sample, "Open"/"Ouvrir" runs straight into a `msgid ""` that continues over two lines. The entry splitting probably needs a look so that each msgid starts a new entry whether or not a blank line comes before it.

The test should pin the whole loop down. It writes the catalogue with code page 28591 and runs OnInsert. It then asserts that the html holds `<DIV id='CATID'>Café</DIV>`. Next it copies the .trans.html over the html and runs OnExtract. Finally it asserts that the .po equals the source text with only "ISO-8859-1" replaced by "UTF-8", read back as UTF-8. That checks the decoding, the entry boundaries, the multiline msgid, the script attributes and the rewritten header together.